The IRAS adjustment pages call the shared payroll message box with a mix of icon and message-type names. This page uses Stop and Confirmation with ProcessSuccess, SaveSuccess and DeleteSuccess. Sibling pages use MSG_ERROR, Err, Warn, Information and others. The same kind of message can therefore look different depending on which page raised it, and the shared names are hard to keep tidy. Every failure, save, update and delete message on this page should use the one agreed set of names (Error, Info, Save, Update, Delete) so it looks like the rest of the product.

Every path on this page that reports something calls MsgBoxPayroll. Failures from the adapters are reported with MessageIcon.Stop and the adapter's or connection's ErrMsg. That covers Employee_GetByEMP_NO, the EMSglobal.CheckHasRecord duplicate check, UpdateTable, InsertTable, DeleteTable, GetAllEmployee and DbConn.FillTable, plus the caught exception in the bulk insert. Successes use MessageIcon.Confirmation. That icon goes with MsgBoxMessageType.ProcessSuccess after an update, SaveSuccess after an insert, DeleteSuccess after a delete, and with free text such as "Save Successfully." plus the generated note, or "Done".

The trouble is naming drift rather than behaviour. Each page picked its own members of EPayrollBasePage.MessageIcon and MsgBoxMessageType. The other IRAS pages being brought into line at the same time use MSG_ERROR, MSG_INFO, MSG_WARNING, MSG_SUCCESS, Err, Warn and Information, and they are moving to Error, Warning, Info and Success. Once the base page settles on one vocabulary, the old spellings on this page have to go as well. Otherwise the page either keeps relying on duplicate members or stops compiling when those members are retired. I will check the base page to confirm which members remain.

I will map each call to its meaning rather than doing a blind text swap. Every Stop becomes Error, whether the call writes MessageIcon or the fully qualified EPayrollBasePage.MessageIcon. Confirmation becomes Info. I am choosing Info instead of Success for the confirmations to match how the Ir21 page handles its save and delete notices. For message types, SaveSuccess becomes Save and DeleteSuccess becomes Delete. The one after UpdateTable currently says ProcessSuccess, but that branch is an update of an existing IR8A_ADJ row, so Update describes it better than a generic process message. That is a small wording change the user may notice, and I accept it.

A global find-and-replace on "Stop" or "Confirmation" is tempting but risky. Those words may appear in other identifiers or strings, and ProcessSuccess has no one-to-one successor. Editing each call site on its own keeps the intent clear. Nothing else about the flow should move. The CloseDB and return calls after each error stay where they are. The audit-trail code after the update and delete messages is untouched. TabPanel7_DataBind still runs after a delete. In the bulk path, the "Done" message is still followed by setting Session["ir8a_adjustment_type"] to "A" and calling Response.Redirect.

Some cases need a careful look. Free-text messages keep their exact wording, including the "Save Successfully." prefix joined to strGenerate, and only their icon changes. The insert branch has two different routes that both end in the plain Save confirmation, and both must change together. The error paths pass adapter text straight through, so only the icon changes there. Beyond this page, any remaining caller of the old names in the other IRAS and Ir21 pages has to be converted too. I still need to check whether any JavaScript or CSS keys off the rendered icon name.

For testing, the build itself is the first check, since stray old member names should fail to compile once they are removed. Beyond that, each action should be exercised once. A failed employee lookup or duplicate check should show the error icon with the adapter's message. A new adjustment should show the save confirmation, or the "Generated" text when strGenerate is set. Editing an existing row should show the update message, a delete should show the delete message, and the bulk run should show "Done" and still redirect to FormIndex.aspx.